The scene setup that builds the player plane and the AI plane template gets two things wrong. It attaches the cabin pictures, the interior background and the seats, to the plane's hud up front, when they should be loaded only once a cabin is shown. It also tags the AI plane template "ai_plane_object". That tag should go only on the copies gameplay spawns, so that anything searching for AI planes does not find the template.

Right now the scene setup leaves the hud component's interior_background_screen and interior_seats_screen filled in when it makes the player plane. It also creates "ai_plane_orig" and sets its tag to "ai_plane_object". The comment I'm adding says the hud loads the cabin pictures the first time a cabin is shown, so they shouldn't be part of the scene. I'll set both fields to null next to where SACMobileSharp is disabled. I'll check that the hud actually handles a null field by loading the picture lazily, and doesn't just dereference it. For the template, I'll drop the tag and keep the make call. Gameplay tags each copy itself, probably when it instantiates it, so a lookup by that tag will see real AI planes and not the inert template.

Tests should pin down two things. A flight's cabin view still shows its background and seats when first opened. AI plane behaviour, such as radio handoffs, is unchanged. Some of the flight tests now in use build a saved flight and load it from the menu. They should also still pass when a flight is loaded from a save.